When a resource download fails during start-up, the loading scene only logs the error and keeps going. It saves the version file as if the update worked, and then the status text is overwritten. A player who loses the network mid-update sees no clear message and is left with missing bundles that the next start will not fetch again.

Pressing "re-copy and update all" while the first copy is still running wipes the folder being written to. An SDK init failure is also never shown to the player.

Any failure should stop the flow with "下载失败，请检查网络连接" left on the label, and nothing should be marked as up to date. A re-copy should not clash with an update that is still running. An SDK init failure should be visible as "SDK 初始化失败".

Today the start-up coroutine runs `UpdateGameResources` and then waits two seconds to carry on, without checking `m_Error`. Inside the update, a failed manifest download only logs and breaks out of its own coroutine. A failed bundle in `DownLoadAssetBundleSync` only logs. So `UpdateABRelevant` goes on to `DownLoadDllConfigFile`. If `m_DownloadedAssetBundle` is set, it also calls `AssetFiles.SaveVersionFile` and saves the dictionary file. The local version then claims the new revision even though bundles are missing, so the next launch sees nothing to download. The error notice is also replaced by later messages.

My fix is to set `m_Error` at both failure points and stop at each step that can fail. That covers after `CheckABUpdate`, after `DownLoadDllConfigFile`, after the dictionary download, after the bundle download, inside `UpdateGameResources` and in both of its callers. The bundle failure path also needs its own notice, "下载失败，请检查网络连接", so the label ends on that text. The key point is that the version file must not be saved when any bundle failed. Checking right after `DownLoadAssetBundleSync` returns does that.

The re-copy problem is concurrency. `ReCopyAndUpdateAllAssetBundle` calls `CleanUpAllAssetBundle` straight away, even while the first `UpdateGameResources` is still copying compressed bundles into the persistent path. Two update coroutines then write the same files. I'll add a bool, `m_UpdatingGameResources`, that `UpdateGameResources` waits on and then sets. The re-copy also waits on it before cleaning up and resets `m_Error` so a retry can start fresh. A proper lock or queue is not needed because coroutines all run on the main thread, so a yield-until-clear loop is enough. I clear the flag right after the copy and `UpdateABRelevant`, before the `m_Error` early return. If I cleared it after the return, a failed run would leave any waiter stuck forever. The flag does not cover `LoadDllAssembly`, which is fine since that step does not touch the bundle folder.

Some smaller cleanups ride along. The two "error while get dictonary file" warnings read `www_dic_file.error`. On the failure path that object is probably null or already disposed, so the warning could itself throw; that still needs a look, but dropping the field from the message is harmless. The streaming-assets copy never disposes `www_ab`, so I'll dispose it on both branches. `JCC_SdkInitFailed` only logs. Adding a `Notify` makes the failure visible instead of leaving "获取渠道配置" on the label.

Edge cases. A manifest failure now ends the whole flow rather than skipping ahead. The re-copy path must also stop before "完成" and the full progress bar when the update fails. Resetting `m_Error` at the start of the re-copy matters because an earlier failure would otherwise make the retry bail out at once.

Tests should check each failure type, missing version file, missing `ui.unity3d` and missing `dictionary_file.txt`, separately. In each case the label should still start with the network-failure text a few seconds later, and no level should load. For the bundle case, the local `asset_bundle_version.txt` should still hold `version=1` so the next start retries. Another test should trigger the re-copy during "初始化 (不消耗流量)". It should check that the first run's "加载资源列表文件" comes before the second copy notice, that the final `ui` bundle is v2, and that the local version file matches the server. The SDK test should expect "SDK 初始化失败" on the label.